The sector-centre distance in the player rows is wrong. When a row asks for the distance to a sector's centre without passing a position, the result is always zero, because the code measures from the centre to itself. When a row passes its own position, that position is ignored and the player's last known position is used instead.

The distance should be measured from the position given on the event when there is one, and from the player's last known position otherwise. Rows currently show meaningless or misleading distances to sectors, so this needs fixing.

Right now CmdGeoCoordinatesToSectorCenter branches on geoEvent.UseUserPosition. When it is set, the starting point is built from locationManager.LastKnownPosition. When it is not set, the starting point is built from geoEvent.SectorCoordinates.CentralTerritoryQr, which is also the end point, so the distance is always that of a point to itself. The class summary and the inline comment describe this behaviour, so it was documented, but it is not what callers want. As far as I can tell, UseUserPosition is raised when the event carries a position in LatLngValue. So the flag means "use the position on the event", and the handler reads it the other way round and never looks at LatLngValue. I still need to confirm in the event class that the constructor taking a LatLng is what sets the flag.

The smallest fix that keeps the event's contract as it is: when UseUserPosition is set, use geoEvent.LatLngValue; otherwise fall back to LastKnownPosition. The sector centre stays the end point in both cases. I could rename or invert the flag so its name reads better, but that would touch the event type and every caller for no change in behaviour, so I'll leave the name and fix the comment and the class summary to say what the branch now does.

The test should pin down both constructors. For a sector derived from a known point, an event built only from the sector must give the distance from the player's last known position (probably the `here` the test already sets up). An event built with an explicit point must give the distance from that point. The expected values come from MapCoordConvert.GetDistance against the sector's CentralTerritoryQr, and both checks use exact equality. The explicit point should be far from the sector, so a regression to the old "centre to centre" zero or to the wrong source position can't pass unnoticed.